The customer search option enumeration now calls its exact-match member by a different name, so this user control's search filter code no longer builds. It needs to build against the current enumeration, with exact-match customer searches producing the same equality filter as before.

This control builds a SQL where clause in two places by switching on Config.SelectCustomerSearchOption. For the exact-match case it appends " = '" and then the search text, with "%" and "*" stripped and single quotes doubled, and closes with a quote. The case label still says ExactMatch, but the enumeration now uses Is for this option. Other search controls are being moved the same way: their ExactMatch and IsEqualTo cases become Is, and StartingWith and EndingWith become StartsWith and EndsWith. Keeping the old name as an alias would leave two names for one option, so I change the label to match the rest of the code.

Only the case label changes. The escaping and the equality clause stay as they are. I still need to check whether the other cases in this file, such as the starts-with and ends-with ones, use the old member names. A test should confirm that an exact-match search produces "= 'text'" with quotes doubled and wildcards removed, for both clause builders.